When a till report is merged into today's summary files, any record already in the summary that the till did not report again disappears. This affects the financial, free key, item, department, group and clerk summaries. For example, a cheque total from a report closed earlier in the day vanishes as soon as a later till file arrives without that record, and the screen totals lose it too. Merging should keep every record already in the summary, update the ones the till reports, and append new ones. Otherwise daily totals silently shrink during the day.

Each merge method works the same way. It loads the existing summary into a list of report objects (FinRepAr, FreeRepAr, ItemAr, ClerkAr), reads the till file line by line, and looks up the matching record or creates a new one with zeroed Fin values. It then sets the Cur values and immediately appends that record's formatted line to `line`. At the end, `line` goes to disk with File.WriteAllLines. The output therefore contains only records that appear in the current till file. A record that exists only in the loaded summary is never written, so the summary is overwritten without it.

A second problem sits alongside the first. A freshly created record is never added back to its list, so the list never learns about it. If the same key shows up again, the lookup probably misses it and builds another object. That only works today because output is driven by the till lines rather than by the list.

The cleanest fix is to let the list be the single source of truth. Every newly created record goes into its list at creation time. The per-line `line.Add` calls come out of the till loop. After all till lines are processed, one loop over the list formats every record. This covers carried-over, updated and new records alike. I could instead keep the per-line output and afterwards append only the list entries that were never touched. That would need bookkeeping of which records were emitted, and duplicate till lines would still produce duplicate output lines, so I'd rather not.

Ordering changes slightly. Existing records come out in the order they were loaded, and new ones are appended in till order, rather than everything following the till file. That seems fine for a semicolon file keyed by record number, but the readers of these files still need a look to confirm nothing relies on till order.

Each record type keeps its field order: seven fields for the free key report, eleven for items with RndCode and PrcSft, eight for department and group, and ten for clerks. Only where the line is produced moves. The financial method near the top of the file differs: it adds FinQty and FinAmt across files rather than overwriting Cur values. There I also add the new record to FinRepAr and write the whole list after each file's lines are read, as a comment there will explain. Whether `line` is reset between files in that loop needs checking, so repeated entries cannot pile up.

The test should seed today's summaries before starting. Each of FinReport, FreeReport, ItemReport, DeptReport, GroupReport and ClerkReport gets one record the till will not report, such as a cheque, a voucher or a newspaper item. After the merge, each seeded line must still be present verbatim. The item, department, group and clerk summaries should have the till's two lines plus the carried one. After a second till write and a refresh, the carried cheque should still appear in the displayed financial box alongside the updated sales totals.